Forbidden evidence in a tenant's dossier cannot be dragged. Today, just selecting an item quietly pushes it into whichever report or blackmail window happens to be open, and removes it from the dossier. The player never chooses where it goes, and a stray click can use up evidence by accident. Evidence should work like the game's other draggable dossier entries. The player drags an item onto a report or blackmail window, and it leaves the dossier only when that window takes it. Selecting an item should only highlight it.

Right now DossierForbiddenItemView is a plain MonoBehaviour with its own m_Image, item property and IPulseImage plumbing. The comment in its select path says nothing drags dossier items. So on select it walks CloseableWindowsStack's open windows, takes the first one with a DropHandler<DossierItem>, and tries to drop the item there, removing it from the DossierView if the drop succeeds. That ties spending evidence to selection and to window stack order, not to what the player is pointing at.

I'll derive the view from DraggableDossierView<DossierItem>. The base probably already supplies the image, the item and the pulse behaviour, so I can drop the duplicated fields and the System.Linq import, though I still need to confirm that. Begin drag and drag do nothing here. On end drag I take eventData.pointerCurrentRaycast.gameObject, look up a DropHandler<DossierItem> in its parents, and remove the item from the dossier only if Drop returns true. I can't reuse the window-stack scan because it ignores the drop target. A null raycast target, or one with no handler, leaves the item where it is. CanDrag requires a DossierView parent, which keeps copies shown elsewhere from being dragged out, since RemoveItem would have no dossier to act on. The select path keeps its highlight.

The flats test has to drive the drag instead of calling OnSelect. It calls OnBeginDrag through IBeginDragHandler, sets the raycast result to the RaportWindow's object, then calls OnEndDrag and asserts Olga's forbidden items are empty. The test scene's SceneGui probably needs a Canvas for the draggable base to work. A useful extra check would be that dropping on nothing leaves the item in the dossier.